The picking-with-kolli test only covers a row picked through the row dialog via Plocka. Nothing checks that scanning an article's barcode on the handheld also puts that row into the current kolli and reports it when the kolli is finished. On real devices this scanning is the main way pickers work, so the test should cover it too. That needs test articles that carry barcodes, and a check that the finished kolli holds both rows with the right quantities.

Today PickingWithKolliFromTransactionsReportsThePickedRows starts a device against the test server. It answers one OrderArtInfo dialog by typing 2 and clicking OK, clicks Plocka and then ToVisma, and asserts that the single package has a single row, row 1 with quantity 2. The scanner path is never run. The test server's articles A-1 to A-3 have no barcodes, so a scan could not find an article even if the test tried one. I am giving them fixed barcodes in the shared server fixture, with A-3 as 7310000000034, and I am updating the fixture's summary to say so.

For the scan I queue a second OrderArtInfo answer that types 3, clicks OK and sets a flag. After Plocka, the list form has to be in the state it would be in on a device, where the row dialog deactivates it and closing the dialog activates it again, which arms the scanner. Xvfb has no window manager to produce those events, so I call OnDeactivate and OnActivated directly. Then I simulate A-3's barcode through Logistik2ClientI.intermecBarcodeReader. I use the Intermec reader because it is created with each FrmMain, while the Symbol one is created only once per process. The dialog is probably opened asynchronously, so I pump DoEvents in a bounded loop until the flag is set and only then click ToVisma.

The assertion has to pin down both rows in the one package, regardless of order. I project each row to its row number and quantity and sort the results, expecting "1 2" and "2 3". Device.Messages must still be empty. In the LogistikLib booking tests, G-1 now gets a barcode, and the bstrad check there also asserts the bar_code column.